The service code for brand and factory management has a lot of clutter. Objects are created and then thrown away at once. In-memory lists are wrapped in queryables only to be paged. Booleans are produced through a ternary. Values are cast or converted when they already have the right type. None of this changes what the methods return, but it makes the save and paging logic harder to read and review, and it hides which objects are actually stored. I want these methods tidied so they do exactly what they do today, with no behaviour change for callers.

In the brand/factory service, the paging method loads the whole list from FindList, orders it by SortCode and counts it. It then calls AsQueryable before Skip and Take. The data is already in memory, so the wrapper adds nothing. Plain Skip/Take on the list gives the same page for the same pagination.rows and pagination.page. The save logic has several places that allocate a fresh entity and overwrite it on the next line: productDiamond takes diamondEntity, FactoryProduct takes ditem, and contact takes item in the deletion branch. Those allocations are dead, so I assign the source object directly. This keeps the existing aliasing, because Create(), DeleteMark and ModifyDate still mutate the same objects as before. The issave ternary becomes the comparison itself.

The one spot that needs care is the insert branch, where contact is currently re-created before Create() and the FactoryId/BrandId assignments. Before I drop that allocation I have to look at where contact is declared and assigned earlier in the loop. If the same instance would otherwise be reused across iterations and added to a list more than once, dropping it is not a pure cleanup. I'll confirm contact is a fresh object per iteration at that point.

The same tidy applies in sibling services. There I remove a trailing AsQueryable, redundant string ToString calls, casts on addData/removeData/editData, an object cast before a null-coalesce, and declare-then-assign pairs. I also project straight into CategoryItem and Classification instead of round-tripping anonymous objects through JSON. For those last two, the target types need to have settable properties matching those names. Tests should pin down that a page of BrandAndFactory keeps the same records count and items for given page/rows, and that saving a brand's factories produces the same inserted contacts, diamond settings, product ids and soft-deleted rows as before.